When one of the two elements has no base point, the fallback to its anchor's axis origin does not build. `OriginAxis` is being called as a method, but it appears to be a property. The fallback needs to compile and use the anchor's origin so that direction calculations between the two elements work.

The code gets base points from `firstElement` and `secondElement`. If either is null, it builds a `Point3D` from `GetAnchor().OriginAxis().Origin`. The call form `OriginAxis()` treats the axis as a method. The error is probably that `OriginAxis` on the anchor type is a property. If so, the code fails to compile, and the null fallback never runs. The fix is to read it as a property, `OriginAxis.Origin`, in both places. That keeps the same intent: an element without a base point uses its anchor's axis origin.

I should check the anchor type's API to confirm `OriginAxis` is a property. I should also check whether `GetAnchor()` itself can return null, because that would throw here. The later check that both base points are non-null stays in place. A test should give an element with no base point and confirm that the direction uses the anchor origin.